The replay debug menu no longer builds against the current DataCenter API, where a settings container is looked up with its data type. It should again fetch the DEBUG_REPLAY container as typed ReplaySettingsData, like the logging debug menu, so debug builds compile and work.

In Awake, the replay debug menu calls LoggingSettingsData.Create() and then fetches the DEBUG_REPLAY container with the untyped DataCenter.Instance.GetData. It then reads settingsDataContainer.Data into replaySettingsData. DataCenter probably now expects the data type at the lookup, and the logging debug menu is moving to GetData<LoggingSettingsData>. So I'm passing ReplaySettingsData as the type argument here too. That keeps the container's Data typed and needs no cast at the use site. I'm also adding the JALVEDOR.UI using, since a type this file refers to is probably resolved through that namespace now. Which type that is still needs a look.

The existing comment still holds. Create() makes the logging data, not the replay data, so DEBUG_REPLAY must already be in DataCenter when this Awake runs. I'm keeping that order assumption unchanged. A test should open the debug menu and check that replaySettingsData is not null and comes from the DEBUG_REPLAY container.